The toolbox overlay event wrapper still refers to the drawer state change provider under its old DrawerState namespace. The shared device hardware interfaces are being consolidated into one Interfaces namespace, and the toolbox hardware layer now hands out that provider from there. The overlay wrapper needs to accept it so the toolbox project builds and drawer events keep cancelling overlays.

Right now ToolboxOverlayEventWrapper keeps its drawer provider in mDrawerChangeProvider. The constructor takes that provider typed as GuiShared.Device.Hardware.DrawerState.IDrawerStateChangeEventProvider. The new IToolboxHAL exposes DrawerStateChangeProvider as GuiShared.Device.Hardware.Interfaces.IDrawerStateChangeEventProvider. LockFailDialogVM is also moving to the shared GuiShared.Device.Hardware.Interfaces.IDeviceChangeStateTransitionHelper. So callers that pass the HAL's provider into this wrapper probably won't compile against the old type. I could add an adapter or a using alias. But the interface has really moved, so the cleanest fix is to change the fully qualified type on both the field and the constructor parameter. I'm keeping the full qualification, as the file already does, to avoid clashing with any local names.

Nothing else in the constructor changes. The cancel flags and the base call stay the same. Any members further down that use mDrawerChangeProvider still need a look, to confirm the relocated interface has the same events. Every place that constructs this wrapper should also be checked for the new type. A test should check two things: a wrapper built from the toolbox HAL's provider compiles, and it still cancels on drawer open and close when those flags are set.